When a cashier releases a credit note (N/C) that is not tied to any loyalty client, by double-clicking it in the pending-documents grid of the cash screen and confirming, the release runs into a points-redemption error. That happens even though the note has no loyalty client and no points are involved. The note should be released cleanly: the cashier should see the "Nota de Credito Liberada" message, no "Error al redimir puntos" message should appear, and the note should no longer be marked as pending in public.notascredito. Ordinary credit notes without a loyalty client are common, so this blocks routine work.

The code that prepares points redemption reads the document data through DrObtineNumDocument. It takes RazonRedimirPuntos from column 0, the loyalty client id from column 1 into ClienteLealtadIDEnTransaccion, the document number from column 2 and the PosteadaConPuntos flag from column 3. Column 1 is read with GetString. For a credit note inserted with only numeronota, sucursal, fechaemision and monto, there is no loyalty client, so that column is probably NULL. GetString on a NULL value throws. The exception probably surfaces to the cashier as the "Error al redimir puntos" dialog and interrupts the release.

The narrow fix is to check IsDBNull on column 1 and assign null to ClienteLealtadIDEnTransaccion when it is empty. I could change the query to coalesce the value into an empty string instead. But null expresses "no loyalty client" more honestly than a made-up empty id. Code downstream still needs a look to confirm that it treats a null ClienteLealtadIDEnTransaccion as "skip points" and does not dereference it. The other columns keep their plain reads. Whether RazonRedimirPuntos, NumeroFactura or PosteadaConPuntos can also be NULL for such notes is worth checking, but I am not broadening the change on a guess.

The test should reproduce what the cashier actually does, not call the release routine directly, because the bug only appears along the UI path. It inserts a fresh credit note with a unique number and no loyalty data, then opens the cash screen with a login. It finds the note's row in grFacturasPendientes and clicks the N/C type row. It waits for the note to appear in the detail view, then waits for its valor_1 cell to have a display rectangle. It simulates mouse down, up and click at the centre of that cell and checks that the grid's active row is the note. It answers Yes to the confirmation and fires the double click.

The assertions are that the dialog text contains "Nota de Credito Liberada", does not contain "Error al redimir puntos", and that pendiente for that numeronota is now false.